When a multi-track music piece has an intro clip, the loop tracks come in too early and overlap the end of the intro. Also, if the music is stopped while the intro is still playing, the loop tracks keep playing anyway. Both should behave correctly: the loops should begin exactly when the intro ends, and stopping should silence everything.

The start routine sets loopNow to audioNow plus PRE_LOAD_SAFE_TIME. It then computes loopStartEnd as audioNow plus m_startDuration whenever m_startSource exists. If the intro is scheduled at loopNow (the comment and naming suggest so, but I still need to check the m_startSource scheduling call), then it ends at loopNow plus m_startDuration. So the loops start early by the preload margin and overlap the intro's tail. Basing loopStartEnd on loopNow fixes that. The no-intro branch already uses loopNow and does not change. I'll also update the comment, because it currently describes the wrong anchor.

In the Starting state, stop only calls m_startSource.Stop(). But the loop sources in m_loopTrackClipsSources are probably already scheduled to start later. If they are never stopped, they start on their own after the state has become Stopped. Stopping each track source clears that pending schedule. A test should check two things: with an intro, the loop start time equals the intro start plus its duration; and after stopping during the intro, no loop track is playing once the intro's end time has passed.